The animals the player keeps are not saved. The list lives only in memory, so a loaded game always starts with no livestock. The livestock list in the main menu then shows nothing, and its per-animal info screen can't be reached for an animal the save says the player owns. Kept animals should be read from and written with the save file like money, life and items. After loading a save that lists an animal, the menu's animal list should show it by name, open its info, and return focus to the list when the info closes.

Right now AnimalManager keeps its own list of Animal objects, created empty with the singleton. GetAnimalNum, GetAnimalIdx and RemoveAnimal all read or change that private list. Nothing ties it to SaveData, so whatever a save file holds about animals never reaches the manager. The livestock screens read through the manager and so always see an empty herd after a load. The fix is to make the save data own the list. SaveData gets a list of AnimalManager.Animal, initialised empty so older saves without the field still load. Animal is marked serializable so it round-trips with the rest of the JSON. The manager then reads it through SaveDataManager.GetInstance().GetSaveData() on every call.

I could copy the saved animals into the manager's list on load and back out on save. That would mean two copies and extra sync points. Delegating on every call keeps one source of truth, so RemoveAnimal changes what gets saved with no further work. Reading the save each time, rather than caching the list, also stays correct if the whole SaveData object is swapped on load. Any method between GetAnimalIdx and RemoveAnimal that also touched the old field must point at the save list too, so I still need to check that part of the class.

For the test, the existing helpers in HudTests always write SAVE0. I'll give startWithSave, loadToField and openMainMenu an optional save string that defaults to SAVE0, so current tests don't change. The new test adds an m_animals entry named Daisy to SAVE0. It opens the animal list and expects Animal0 to read Daisy, then presses Return and expects AnimalInfo to show Daisy. After Escape it checks that AnimalInfo is gone and that focus is back on Animal0.